In first-person zoom the player turns toward the wrong direction whenever it is not standing at the world origin. The aim comes out right in third-person, but after switching to first-person the player turns as if it were aiming from the origin, so the shot direction drifts further off the further the player is from there. First-person aiming should start from the player's own position, like third-person aiming starts from the camera base. The camera test should also stop hiding this by keeping the player at the origin.

In CameraPositionController, the zoom level 2 branch sets the target position to (0, 0.15, 0.2), snaps baseTransform to cameraBaseFpsModePos, and calls playerController.LookAtPosition(tempPos - targetPosition, Vector3.zero). The second argument is the point the player aims from, so first-person measures the aim direction from the world origin. The existing test never catches this because the player sits at the origin. With the player there, the origin and the player's position are the same point.

The fix is to pass baseTransform.position as the aim origin. After the snap the base sits where the first-person pose puts it. The test asserts that camBase.localPosition is zero at that point, so the origin becomes the player's own position. This probably matches how the third-person path measures from the camera base, and it needs no new setting. The camera-offset subtraction from tempPos stays as it is.

In the test I move the player to (12, 0, 5) and put the aim point at (13, 1.7, 15). Then both assertions depend on the real position. The third-person yaw becomes atan2(13 − 12.6, 15 − 5), measured from the camera base offset by 0.6. After switching to zoom 2 I run one frame so LookAtPosition takes effect. Then I check the yaw as atan2(13 − 12, 15 − 0.2 − 5): aimed from the player, less the camera's 0.2 forward offset. The rest of the zoom checks stay as they are. PlayerController also derives its yawOffset in Awake from the transform's current yaw, so a player that starts turned keeps that heading. That is worth a look alongside these yaw assertions.